When a page's data load fails, nothing happens on screen. This applies to the load started on navigation and to the loads started from the page tap commands. The load runs without being awaited, so its exception is lost inside the task, and the view stays in its loading state. A failed load should switch the view to its error/retry state so the user is not stuck.

Today `OnNavigatedTo` and the three page tap commands call `setAsyncData1`, `setAsyncData2` and `setAsyncData3` and drop the returned Task. Any exception stays in that task and nobody observes it. `IsRunning1` and `IsRunning2` keep whatever values they had, so the UI probably stays on the loading indicator. Another view model has the same fire-and-forget calls, and its comment already notes that exceptions stay in the returned Task.

I don't want to make the delegates async void or await inside `OnNavigatedTo`. That would change when the timer starts relative to the first load, and it would let exceptions escape onto the synchronization context. Instead I'll add a small extension in `lanlaLor.Helpers`, `OnFailure`, that attaches a continuation to the task. The continuation runs a callback only when the task faults, and it sets `IsRunning1 = false; IsRunning2 = true`. The callback touches bound properties, so the continuation probably needs to run on the UI thread. It should also observe the exception.

The helper needs checking for cancellation: should a canceled load count as a failure? The same wiring goes into the other view model. A test should fault each load and assert the two flags flip. It should also check that a successful load leaves them alone.